Choosing Retry from the pause menu leaves the next run's start broken. The boosters panel, and probably the objective and countdown, stay hidden, because pausing hid them. A player who owns boosters then cannot pick one before the restarted level begins. The retried start should look the same as a fresh one.

The retry path in logicScript hides onscreenbtns, can_ingameUI and can_pause, then sets getreadyTime to 0.5 and delayObjectiveTime to 6 and starts over. It never re-enables the start-of-run UI. Pausing hid can_objective, can_boosters, can_boostersapplied, can_boostersunapplied and countdowntext, and probably the player car's PanelRed too, so they stay inactive on the retried start. Rather than undoing the pause state somewhere else, I'll turn those objects back on right there in the retry branch, next to the objects it already hides. Whatever runs during the get-ready phase should then find them active, as it does on a first start. Whether each object hides itself again later still needs a look.

The existing test RetryFromThePauseMenuBeforeAGameOverClearsTheRunAndStartsAgain runs endless mode with no prefs, so no booster would be offered anyway. I'll give it the prefs "maxlevelbyuser 4" and "boostercount 4" so the retry's start actually offers a booster. Then I'll assert that Logic.can_boosters is activeInHierarchy after the sequence "key Escape", "click retrylevel", "wait 0.5". The test keeps its existing checks: no exception, old levels and checkpoints destroyed, two new levels, score "0".